The lobby's friends control no longer builds. It still uses friend-status and sound names that the shared enums do not define. Friends who are online and free should appear in the invitable-players list, and the Add Friend button should play the same button-click sound as the other controls.

The friends control references `Const.FRIENDS_STATUS.STATUS_INLOBBY` in two places: the method that builds the list of invitable friend names, and the status handler that adds a name label to `AllPlayersFayoutPanel`. The `FRIENDS_STATUS` enum only has `STATUS_ONLINE`, `STATUS_OFFLINE`, `STATUS_BUSY` and `STATUS_IN_ROOM`. `btnAddFriend_Click` plays `SOUNDS.BTN_VIEWPLAYS`, which the `PlaySound` switch never maps. The other controls are moving to `BTN_CLICK`, which maps to "screens_button_click". I'll use that.

For the status I choose `STATUS_ONLINE` over `STATUS_IN_ROOM`. "In lobby" meant connected but not yet in a game room, and that is the only state in which inviting someone makes sense. Busy, offline and in-room friends stay out of both the list and the panel. Other files using the old names still need a look before the build is clean. A test should check that only online friends come back from the list builder, and that an online status update adds exactly one label.